When a measurement window's start or end time falls exactly on a sample, that sample is sometimes left out of the extracted slice. For example, 0.7 s at a 0.001 s interval computes as 699.999... instead of 700. Edge samples should be kept consistently so window results come out right.

Right now the slice bounds come from dividing the time offsets by data.SampleInterval. The start offset is rounded up with Math.Ceiling and the end offset is rounded down with Math.Floor. The start index is then clamped to at least 0, and the end index to at most data.Wave.Length - 1. Floating-point error is the problem. An offset that should be a whole index can come out a hair below it (0.7 / 0.001 gives 699.999...), so Floor drops the last sample. A value a hair above a whole number would make Ceiling skip the first sample in the same way. The result is one sample too few, and the window may even come back as Nothing when last < first.

I'll subtract a tiny epsilon, 1e-9 in index units, before the Ceiling and add the same amount before the Floor. Rounding start and end to the nearest index would be wrong, because it would pull in samples that really lie outside the window. The tolerance is far smaller than one sample, so real off-grid times behave as before. The clamping and the last < first check stay as they are.

A test should cover a window of 0.7 s at an interval of 0.001 s and check that index 700 is included. It should also cover a start time exactly on a sample, and check that off-grid boundaries still exclude the neighbouring samples.